The fiscal register settings screen does not build against the current helper APIs. The PAVO code calls `TrySaveActiveBrand` with a `makeActive` argument and `RefreshPavoDeviceSummary` with `allowVerify`. The Hugin code uses `alsoActive` and a `verboseLogging` argument on `CancelUnpaidOpenDocument`. None of these names match the signatures any more. The calls need to be brought into line so both brands compile and behave consistently.

The partial class `FrmYazarkasaAyarlari` is split across files, and its callers no longer match the APIs. On the PAVO side, going fiscal-online calls `YazarkasaIniStore.TrySaveActiveBrand("PAVO", makeActive: true, ...)`. The Hugin side calls the same method with `alsoActive: true`. The two spellings differ, so probably the parameter has been settled on a single name, `enabled`. Named arguments fail to compile when the name does not match. I'll use `enabled: true` in both places. The meaning stays the same: the brand is saved as active, and then `SetFiscalOnline` runs.

For the PAVO device summary, the two places that reload `PavoRestIniSettings` after an operation pass `allowVerify: true`. I'll switch them to `isLiveUpdate: true`, which I take to be the current parameter name on `RefreshPavoDeviceSummary`. I still need to check that method's body to confirm the flag really means "refresh after a live operation" and not a pure rename with different semantics. The Hugin cancel call drops `verboseLogging: true`, which suggests that parameter no longer exists. That means logging verbosity is either decided inside the helper or lost, and I should confirm which. A simple test is that the project builds. Beyond that, going online for each brand should leave the INI showing that brand as active with fiscal-online set. Finishing a PAVO manual test should refresh the summary with the paired or not-paired state.